The upload validation in MyUploadService checks whether idea and keyword visit URLs, including the keyword mobile visit URL, match the account's bound domains. It does this through a domain helper on Common, and that helper no longer fits the rest of the project, which is being reorganised. The checks should go through the project's shared domain-validation helper so the service builds and behaves consistently. MyUploadService should also be able to be split across more than one file.

Right now the idea and keyword checks in MyUploadService call Common.ValidateDomain with account.domains, the URL, and a boolean. That boolean is false for the idea VisitUrl and true for both keyword URLs. When the check fails, the code sets nResult to false and records an error message. The project around this is being reshuffled. Other places are moving to fully qualified or renamed helpers, for example RENNOTIA.Common.MyEncrypt, MyPicUtils.CopyPicWithMobileEnabled, and a Common.GetTreeViewFontStyle that now returns a Font. So the domain check should move to MyTools.ValidateDomains with the same three arguments.

I keep each call site's boolean exactly as it is, and I keep the error strings and the account/domains null guard. That way only the helper changes, not the rules. I still need to confirm that MyTools.ValidateDomains takes the same parameter types and gives the third flag the same meaning. Otherwise the idea path (false) and the keyword paths (true) could quietly swap strictness. I also make the class partial so that other members of MyUploadService can live in another file. I need to check that any other partial declaration uses the same namespace and modifiers. A test should cover an idea URL and a keyword URL on a matching domain and a mismatched domain, and confirm that nResult and errMsg come out the same as before.